After saving a course's seating plan, returning to the lesson still shows the old seat layout until the lesson is reopened. The lesson's attendance view should show the newly saved seats as soon as the editor closes, so teachers can trust what they see.

Right now the seating plan editor's SaveCommand stores the seats through _commandService.UpdateSeatingPlan and then calls GoBack. Nothing tells the lesson that anything changed. The lesson view stays on the navigation stack, so it probably keeps its old attendance data and only rebuilds seats when it is reopened. I'll send a SeatingPlanUpdatedMessage via WeakReferenceMessenger after the save and before navigating back. The lesson's view models can react without the editor holding a reference to them. Threading a callback or a lesson reference through navigation would couple the editor to its caller. The lesson-side recipient still needs writing, and it has to reload seats in the view models behind AttendancesView.

The existing test only waits until LessonView is the last child of NavigationHost, so it would pass even with stale seats. I'll tighten the wait so that the LessonView's AttendancesView holds exactly two VerticalAttendanceSeatView descendants, matching the two students seated in the test. That checks that the seats appear at once, before the test closes and reopens the data connection. A tight count also catches duplicated seats if the reload appends instead of replacing.